In the car-dragging script, the local that holds the mouse position converted to world space is misspelled as `mouseInWordPos`. That makes the drag code harder to read and search. The name should be spelled correctly, and the drag behaviour must stay exactly as it is.

The drag handler in DragCar hides `textSwipe` if it is active. It then converts `Input.mousePosition` through `camMain.ScreenToWorldPoint` into a local called `mouseInWordPos`. It uses only that value's x to set `_tran.position`, keeping y and z, and afterwards clamps x to the range -2 to 2. The only fault is the typo "Word" for "World". It fits a wider naming tidy-up that is also clarifying misleading names like `camTopLeft` and `camHFOV` in the HUD positioning code.

I'll rename it to `mouseInWorldPos` at its declaration and its one use. The variable is local, so no caller, serialized field or inspector reference can depend on it, and nothing outside the method changes. I'm leaving the separate clamp assignment and the mixed indentation alone, so the change stays a pure rename. A test only needs to confirm the method compiles and that dragging still follows the mouse's x within the -2 to 2 clamp.